The COM interop class and interface declarations for AxisVM set their class-interface and type-library attributes using bare short casts like (short)0 and (short)2. That hides what each value means and is easy to get wrong. They should use the named framework enum members so the intent is obvious to readers and reviewers.

Today AxisVMCrossSectionEditorClass carries ClassInterface((short)0) and TypeLibType((short)2). Both attributes have constructor overloads that take a short, so this compiles. But a reader has to know that 0 is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate. The same pattern repeats across the sibling interop classes and interfaces, such as AxisVMCrossSectionsClass, AxisVMMemberClass, AxisVMModelClass and IAxisVMCrossSectionEditor. It also shows up in different spellings: (short) 0x2, ((short)(2)), and fully qualified global:: forms. I'll switch to the enum overloads, which produce the same metadata, instead of adding comments next to the magic numbers.

The behavior must not change. None is 0 and FCanCreate is 2, so the emitted attributes should be identical. I keep each file's existing qualification style and leave attribute order, the Guid and ComSourceInterfaces alone. A useful check is a reflection test that reads ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value on these types and confirms they still equal None and FCanCreate. The other files with the same short casts still need a look so the whole set is converted.